The firmware loader hard-codes the USB device interface GUID as a string literal when it registers for plug-and-play notifications. Other parts of the Bode analyzer code need the same GUID. It should be defined once and shared, so the values cannot drift apart.

Right now the loader calls mDevice.EnablePnPNotification with the literal "{6D188118-9D9B-4988-9C6A-109C439BBC8C}". It does this right after wiring OnAddDevice and OnRemoveDevice to the USBIOInterface3Class events. If another component, such as the main analyzer connection code, probably also opens the device by this GUID, a typo or a later driver change in one copy silently breaks device detection in the other. Arrival and removal events would then just never fire, with no error beyond the status code.

I'll move the value to a shared CommonDefs class as UsbGUID and reference it here. The other places that use the GUID need to switch to it too, and I still need to check where those are. The string itself must stay byte-for-byte identical, braces included, because the USBIO driver matches it exactly. A test should check that CommonDefs.UsbGUID equals the old literal. It should also check that registering notifications still reports success in status.